Setting the master volume to -104 dB (or lower) actually programs the loudest setting, +24 dB, because the register code wraps to 0x00. The floor should instead map to the last code, 0xFF, both when writing the register and when reporting its hex value.

The master volume path doubles the dB value and computes 256 minus (208 plus that), then keeps only the low byte. 0 dB gives 0x30, 24 dB gives 0x00 and -103.5 dB gives 0xFF. At -104 dB the result is 256, and masking it to one byte yields 0x00, so the quietest request turns into +24 dB. Anything below -104 also produces a result above 0xFF, so it wraps too. The same formula appears twice: once where the property change builds the data byte, and once in the branch that returns the hex string. Both need the same fix, or the written register and the reported value will disagree.

I'll cap the computed value at 0xFF with Math.Min. That keeps the existing formula and makes -104 and everything below it saturate at the last code. A separate branch for -104 would leave lower values wrapping. Tests should pin down that 0 gives 30, 24 gives 00, and both -103.5 and -104 give FF, checking the register bytes and the hex value alike.